The virtual HRD IP server serves each client on its own background thread, but the shared client collections (the connected-client list and the client-to-thread map) are read and modified from the accept loop, from every client thread, and from the drop-all path with no synchronization. Simultaneous connects, disconnects and shutdown can therefore corrupt these collections, throw during iteration, or leave stale entries behind. Every access to these collections should be serialized so that connecting, disconnecting and stopping the server can overlap without errors or lost bookkeeping. The class summary should describe the new behaviour.

Right now `_clients` is a plain `List<TcpClient>` and `_clientThreads` is a plain `Dictionary<TcpClient, Thread>`, and neither is guarded. The accept loop adds to `_clientThreads` before starting each thread. `HandleTcpClientThread` adds its own client to `_clients` when it starts, and removes it from both collections when it ends. `DropClient` does the same two removals. `DropAllClients` walks `_clients` backwards, calls `DropClient` on each entry, and then clears both collections. The class summary even says outright that the lists are changed from several threads without locks.

The cause is simple. `List<T>` and `Dictionary<TKey,TValue>` are not thread-safe. A `Contains` followed by a `Remove` on one thread can interleave with an `Add` on another. A dictionary insert racing a removal can damage its internal state. Worst of all, `DropAllClients` indexes `_clients[I]` while client threads may be shrinking the list at the same moment, so it can index past the end.

I'll add one private readonly object and take it around every read and write of either collection: the add in the accept loop, the add at the start of the client thread, each check-and-remove pair in `DropClient` and at the end of `HandleTcpClientThread`, and the whole of `DropAllClients`. I'm using one lock rather than one per collection because the two are always removed together, and a single lock means no lock-ordering problem between them. I'm not switching to the concurrent collections for two reasons. The existing code depends on index-based backward iteration over `_clients`. And the Contains-then-Remove pairs need to be atomic as a unit, which a lock gives directly.

`DropAllClients` holds the lock while it calls `DropClient`, and `DropClient` takes the same lock again. C# `lock` is reentrant on the same thread, so this doesn't deadlock. Holding the lock across the whole loop also keeps the backward index valid, because no other thread can remove entries while it runs. Only the nested `DropClient` removes entries, and that's the case the backward walk was written for. I'm leaving `OnUserIn` and the thread start outside the lock so event handlers and startup don't run while it's held. What `DropClient` does after the two removals, probably closing the socket, isn't locked by me. Under `DropAllClients` it does run with the lock held, so I need to check that nothing there waits on a client thread that is itself waiting for the lock. The existing try/catch blocks stay around each locked check-and-remove section, so errors are still caught and logged as before. I'll also update the class summary to say the lists are changed under a shared lock.

A test should connect several clients and have them disconnect at random moments while `DropAllClients` runs at the same time. It should assert that no exception is raised and that both collections end up empty. A second test should hammer connect and disconnect in parallel and check that the client count and the thread-map count stay consistent throughout.